The surface admin form has three faults. If the column count from an earlier comparable surface is left on screen, it gets saved into a surface that is not comparable. If the form values cannot be read and the user is being sent to the error page, btnSave still goes on to store a half-filled surface. Unticking and re-ticking "linked surface" clears the stored links from the list and offers the surface as a link to itself. The form should show only settings that belong to the current surface, store nothing when the form can't be read, and keep saved links selected.

In the bind routine, divColumnCount is only ever set to visible, inside the chkIsComparable branch. It is never hidden. So after editing a comparable surface, opening a non-comparable one leaves the column count field on the page with the old value, and that value is then read back on save. The fix is to hide the div whenever the surface is not comparable. I am keeping the existing shape and only adding an else branch, not rewriting the block.

In the save handler, both the update path and the create path call SavePageFormValues and then go straight on to UpdateTyped or SaveTyped. When the form cannot be read (for example, "two" in the column count field), SavePageFormValues is probably sending the user to /error with a redirect. That probably does not end the request, so execution carries on and stores whatever was read before the failure. I will check Response.RedirectLocation right after each call and return if it is set. That is cheaper than changing SavePageFormValues to return a status, and the same guard is going into the users and surface field controls, so the pattern stays consistent.

chkIsLinkedSurface_CheckedChanged calls BindLinkedSurfaces(0). With 0, no saved links are preselected and only recId 0 is left out of the list. I will pass the recId of the surface held in Session["surface"] when utils.verifySession("surface") is true, and 0 otherwise, since a new surface has no id yet. Tests should cover three things. First, a non-numeric column count on a comparable edit leaves isComparable at 0 in the database. Second, untick then re-tick keeps the stored link selected in lstLinkedSurfaces. Third, the list never contains the surface's own id, and saving afterwards keeps the pal_SurfaceLink row.